Many static helpers that act on ISystemModelContent are awkward to call from the SystemManagement matching utilities. Examples are GetMatchingDiscoveryContent, HasPartiallyMatchingDiscoveryContent and GetMatchState. Today every caller has to write ClassName.Method(content), which hides what the code is doing and makes it verbose. The goal is to let callers write content.GetMatchState() and similar, both here and in the related helpers across the solution. Existing static-call sites must keep compiling and behave exactly as they do now.

The matching helpers in this file are plain static methods that take the diagram content as their first argument. GetMatchingDiscoveryContent<T> comes in two overloads, one discarding the match type and one with an out HardwareMatchType. HasPartiallyMatchingDiscoveryContent returns whether GetPartiallyMatchingDiscoveryContent gives something other than null. GetMatchState reports unrooted content as None and throws for rooted content that has no provider. None of this logic needs to change. The need is only ergonomic: call sites read better as member-style calls on the content. The same pattern is being applied in sibling helper classes, such as FindMatchingDiscoveryContent, GetHardwareMatchingEnabled, GetUniqueId and GetUpstreamCablePaths.

The least invasive route is to add `this` to the first parameter. I prefer that to introducing wrapper methods or moving the logic onto the interface. Extension methods stay callable through the old static syntax, so existing callers keep working, and the bodies stay as they are. I should check that each containing class is static and non-generic, since extensions require that. For the generic overloads, the `class, ISystemModelContent` constraint keeps the extension from surfacing on unrelated types.

Some edge cases still need a look. Overload resolution between the two GetMatchingDiscoveryContent extensions should be unambiguous because one has an out parameter. An instance method with the same name on a content type would shadow the extension, so I'll check for that. In one builder, a field type written as SourceModel.ISystemModelContent probably needs full qualification so the type still resolves, perhaps after the using changes elsewhere. Tests should confirm that extension calls and static calls give the same results: the None state for unrooted content, the exception for rooted content without a provider, and the null or partial match outcomes.